The motor protection settings do not cover phase loss or current imbalance, although the deragger has both protections. When settings are read from a unit, these values are dropped. They are not kept in .DRG files, and Load Defaults cannot restore them. Each should work like the other motor protections: read its enable, deviation, debounce and trip/alarm values from the unit, give help text and sensible limits for editing, and have defaults that follow an opened file. Without this, users cannot see or keep how these protections are set up.

The motor protection section is a set of per-protection classes: OverCurrent, UnderCurrent, the voltage and frequency ones and so on. Each offers LoadSessionDataFromDeragger and CopyValuesToDefaults, and MotorProtectionSettings calls those in turn. Phase loss and current imbalance have no class here. So whatever the unit reports in their registers never lands in SessionData.DeraggerSetting, and XmlSerializer has nothing to put in a .DRG file for them.

I'll add two classes, PhaseLoss and CurrentImbalance, in the same shape. Each has bool Enable and Trip, and int Deviation and Debounce. Phase loss reads register 161 for enable, 162 for deviation, 163 for debounce and 164 for trip. Current imbalance uses 136 through 139 in the same order. Enable and Trip are true when the register value is greater than zero. Deviation and Debounce take the raw ushort. The registers are not read in numeric order (debounce is read before deviation), so I have to check each register number against its property rather than trust the order.

The editing metadata lives on the class. Debounce runs 0 to 99 with a default of 3. Deviation runs 5 to 100, with a default of 50 for phase loss and 20 for imbalance. TripDefault is true and EnabledDefault is false. The constructor still starts Enable and Trip at false. The default fields get XmlIgnore so a .DRG file doesn't carry them, while the ranges and help strings stay as ordinary public fields. CopyValuesToDefaults copies the current four values into the defaults, which is how Load Defaults ends up showing an opened file's values.

I could fold both into one shared type, since their fields and methods are nearly identical. I won't. The help text, the registers and the default deviation differ. Distinct type and field names also give distinct XML elements in the file. And matching the existing one-class-per-protection layout keeps MotorProtectionSettings uniform. LoadSessionDataFromDeragger writes through SessionData.DeraggerSetting.MotorProtectionSettings rather than `this`, so it only makes sense when called on the session's own settings. That is how MotorProtectionSettings uses it.

Edge cases come from the lookup into RegisterReadAllCollection. If a register is missing, the lookup throws. I catch and swallow that inside the method, so any fields set before the missing register keep their new values and the rest keep whatever they had. This happens without disturbing the other protections in MotorProtectionSettings' sequence. Values above the editing range (for example a deviation over 100) come through unchecked. The limits are probably enforced by the editing screen, which still needs a look.

Alongside this, MotorProtectionSettings needs the two new fields and needs them added to its load and copy sequences. The screens that edit motor protection, and whatever writes these settings back to the unit, still need checking so the new values are shown and written. The registers should match there too.

A test should build a RegisterReadAllCollection with known values in 136–139 and 161–164 and confirm each property picks up the right register. It should show that zero maps to false and any nonzero value to true. It should also check that a missing register raises nothing and leaves earlier fields set. Another test should confirm CopyValuesToDefaults moves all four values, and that XML serialization omits the default fields while round-tripping Enable, Trip, Deviation and Debounce.